Installing the registries' root certificate fails when RootCAJus.cer is missing from the program folder. It also writes to the user's trusted-root store on every call, even when the certificate is already there. The installer should quietly do nothing when there is no file to install or nothing new to add. With that, the tests should stop having to ship the certificate.

Right now installRootAuthorityCertificate builds an X509Certificate2 straight from RootCAJus.cer in Application.StartupPath. It then opens the CurrentUser Root store ReadWrite and adds the certificate. A missing file ends up in the try and its handler, and an existing certificate still triggers a write to the root store each time. I'll add a File.Exists check on the path first and return early if the file is absent. Then I'll open the store ReadOnly and check Certificates.Contains. The store is reopened ReadWrite only when the certificate is not already there, which avoids a pointless write to the root store on every start.

Because a missing certificate is now a normal no-op, the PolisWebTests static constructor no longer has to copy RootCAJus.cer into the runner's folder. It should keep copying only Uffici.xml and XSD/ServiziTelematici.xml, and its comment needs to drop the mention of the certificate. A test should check that the call returns without error when the file is absent.